The raise_ helpers in the capture source class are hard to read. Each one carries a SpecialName attribute whose purpose in this ordinary protected method is unclear. Each also copies its delegate into a local with an odd double-underscore name. Please tidy these methods so they read like ordinary hand-maintained C#.

Behaviour must not change. Each helper must still do nothing when no handler is attached. It must still pass its arguments through unchanged. It must still avoid invoking a null delegate when a handler is removed on another thread mid-call. Derived classes must still be able to call the helpers by their current names.

Each protected raise_ method does the same thing: raise_OnResolutionChangedEvt, raise_OnAnalyzed, raise_OnRenderedVideoData, raise_OnRenderedAudioData and raise_OnRenderingErrorEvt. It reads the event's backing delegate into a local named __temp, tests that local for null, and invokes it with the method's arguments. Each method also carries System.Runtime.CompilerServices.SpecialName. That attribute flags a method as having a special meaning to compilers and tools, like accessors or operators. Here it has no clear purpose on a plain helper. At best it is noise, and at worst some tool or caller treats the method as something other than an ordinary member. The __temp name is legal but says nothing about what the local holds.

I will drop the attribute from all five helpers and rename the local to handler. I will keep the copy-then-test-then-invoke shape exactly as it is. The comment on raise_OnResolutionChangedEvt explains that shape, and it still holds for every raise_ method. I am deliberately not switching to the null-conditional Invoke form. It would be a different construct, and it depends on the language version the project builds with, which I still need to check. Renaming a local is purely cosmetic. Keeping the pattern means the thread-race protection described in the comment stays literally true. The method names and protected visibility stay as they are, so derived classes probably keep calling them unchanged. I should still search the project for callers, and for anything that looks the helpers up by reflection or relies on the special-name flag, before I remove the attribute.

There are few edge cases. The no-subscriber case must stay a silent no-op. The parameterless helpers for rendered video and audio must still invoke with no arguments. raise_OnRenderingErrorEvt must pass the exception object through as-is. The event declarations themselves, such as OnAnalyzed, OnResolutionChangedEvt and OnRenderingErrorEvt, do not change.

A test should subclass the capture source and call each raise_ helper with no handler attached, expecting no exception. It should then attach a handler and check that it runs once with the exact arguments passed. That covers both Int32 values for the resolution event, both Boolean values for the analyzed event, and the same exception instance for the error event. Finally, it should detach the handler and confirm that raising does nothing again.